The background-music helper keeps the value returned by SoundPool.Load in a field called streamID, and the code comments repeat that name. The value is a sample ID, not a stream ID, so the name misleads anyone reading or changing the sound code. The field and its comments should be named after what they hold, matching how sounds are named elsewhere in the project. Playback behaviour must not change.

In this helper, the LoadComplete handler calls soundPool.Play with the field, and the field is assigned from soundPool.Load(this, Resource.Raw.Background_Music_1, 1). The existing comments already admit that the field "holds a sample ID, not a stream ID". Readers who skip those comments will think the field holds the handle that Play returns. I want to rename the field to soundID everywhere it appears: the declaration, the Play call, the Load assignment, the Stop call in the cleanup path, and the two comments that mention it. The game activity is getting the same cleanup, where streamID_0 through streamID_4 become descriptive soundID_ names, so the naming stays consistent.

I am keeping the comment that explains why the field is assigned before LoadComplete can fire on the main thread, because that ordering still matters. This is a pure rename, so nothing that runs changes, and a test only needs to confirm that the music still starts after load. The cleanup still passes this value to soundPool.Stop, which takes a stream ID rather than a sample ID. The rename does not change that behaviour, but that call still needs its own look.